The group-sync action contains misleading naming. The variable that holds the URL for removing a user from a group is named as if it adds one, although the request it makes is a DELETE. A throwaway local also wraps the first matching group. Readers can misread what the code does. The names should match the behaviour, and nothing about the behaviour should change.

In the loop that prunes group membership, the code builds the per-user group endpoint and sends a DELETE when a group user is not in the users list. The variable holding that endpoint is called addGroupUrl, which suggests the reverse of what happens. I'll rename it to removeGroupUrl. The URL format, the DELETE verb, the empty body and the ticket all stay exactly as they are, and so does the counter increment that follows. Earlier, when resolving group names, the first item of result.Data goes into a local newGroup and then into validGroups. I'll pass it straight into the Add call instead. Only the first matching group is used, and names with no match are still dropped silently.

This is part of a wider naming cleanup in the other actions, such as the foreach result flag and string.Format calls that have no placeholders. No behaviour is meant to change, so existing tests should pass untouched. A useful test pins down that a user missing from the list gets a DELETE sent to the users/{id}/groups/{groupId} path.